Several fight and police behaviours in the city are broken and have no test coverage. Getting into a car while locked on a target leaves crosshairs on screen. An aim that starts before the player exists never locks on. Switching from the pistol back to fists fails. A police car sent while the player is walking can't bust him once he drives. A second chase doesn't recall cops on foot. A kill far from every police signal blocks the next call. Punches don't make the right enemy flinch or stop a cop's shot. Each should behave correctly and be pinned by a regression test.

The fight-and-police suite already drives a full city through Host, and each bug fits that pattern: set up a scene, prod it, step the host, assert state and no exceptions. I'm adding one focused test per behaviour rather than growing existing tests, except for the weapon switch. That check slots cleanly into the existing pistol test, which already asserts the drawn pistol's mesh and sprite.

On aiming: when personMode stops being FreeWalk, the aim handler calls DisableAim but then carries on through its camera logic, which probably re-shows a crosshair. Returning right after disabling should keep both primaryAim and lockAim hidden. The test locks onto a pedestrian, deactivates it, and enters the PlayerCar via the DriverDoor trigger and ToggleSitButton. Separately, the aim coroutine only checks isEnabled and reaches into player. A second AimHandler created while ops.player is null should survive those early steps. Once the player is restored and a re-enabled pedestrian registers, it should lock onto that pedestrian. The test also disables the first handler so the two don't compete.

On weapons: stepping back past the first equipped weapon drives currentEquippedWeaponIndex to -1, which the wrap check doesn't treat as "no weapon". Accepting -1 there as well as totalEquippedWeapons should hide the pistol mesh and show the fist sprite, weaponSprites[9]. For punches, the melee branch asks aimHandler for a WeaponsHandler, not the aim target. So the gangster being hit never receives TakeMeleeDamage, and his isMeleeFight stays set. Targeting aimTarget, guarded by a null check, fixes that. In TakeMeleeDamage, StopCoroutine(ProcessFire()) builds a fresh enumerator and stops nothing. I'll keep the handle from StartCoroutine and stop that instead, then clear isProcessing. The IsInvoking("SetIdleState") guard avoids cancelling a shot that has already finished. The cop test disables the AI so he fires once side-on, damages him mid-turn, and checks that player health is untouched and isProcessing is false.

On police: the bust component caches targetRigidbody, so a car dispatched while the player walks has no rigidbody to measure against once he drives off. Refreshing it from player.carControl every Update fixes that. The test moves the police car 4 units from the player's car and waits past the bust time to see BUSTED. In PoliceStation, Distance and RecoilAlert carry over from the previous chase, so a second chase may never recall cops on foot or clear the alert. The test runs two chases, the second started by wrecking a traffic car. Each time it checks the on-foot cop is deactivated halfway out and the alert cleared further out.

The last edge case is a kill with no Farthest point. CalculatePoints leaves Farthest null, and the code then dereferences it. Resetting that star level's PoliceCallings entry and returning means nothing is sent and the next call is not blocked. The test kills from far away, asserts no alert, then moves back to the start, wrecks a traffic car and expects exactly one follower.

The CarStanding tilt change belongs to the city tests. It uses its own new car object, not the PlayerCar, so I leave it out of this file. Every new test ends by asserting Host.Exceptions is empty, since a null dereference in a coroutine would otherwise pass silently.